After a parameter recall (RCPRM) run through the host, the document never leaves its recall state. Later settings then do not take effect: for example, "AVT 10" followed by "AVT?" does not give back 10. The host should end a recall the way the instrument's view does, so commands after a recall behave normally. The J48 recall test should also check this.

Right now the host listens to ViewMessageSent only to catch SYS_ID_PRESET_END, and then clears BootStart. Nothing handles the end of a recall. The document tells the view about the recall, and after that it enters the boot state. On the instrument, the view probably ends the recall and clears that state. In the host, RecallFlg and BootStart stay set, so a later "AVT 10" is probably ignored. I cannot clear them inside the event handler the way the preset case does. That handler runs while the document is still telling the view, before the document sets boot state, so clearing there would be undone. Instead I'll only note that a Recall-type view message arrived. After ExecuteRemote and WaitMessageIdle, when the recall has finished, I'll clear RecallFlg and BootStart, then reset the note so the next command starts fresh.

In the J48 test I'll add "AVT 10" and "AVT?" after the existing sequence. The queries in order are DQA?, DQA? and AVT?, so answers[2] must equal "10". The checks on the recalled trace and the swept trace stay as they are. That way the test covers both behaviours: the readout shows the recalled trace until the next sweep, and settings work again once the recall ends.